Fields with a Number or Currency display format are formatted as if they were MM/DD/YYYY dates in this code path. In this branch only Julian date, 24-hour time and ISO date get their own locale format, and every other non-custom format falls back to the date format. Number and currency fields should be formatted as numbers and currency here, as GetFieldDisplayValue already appears to do.

For fields whose Format is not Loc_Custom, this branch maps Field_Format to a Locale_Format through a chain of conditionals. Loc_JulianDate, Loc_Time24 and Loc_ISODate map to their matching Locale_Format. Anything else becomes Loc_MMDDYYYY, and that value is then used for each non-null entry in objValues2. The existing comment says number and currency formats are not picked out here, unlike in GetFieldDisplayValue. In practice that means a Loc_Number or Loc_Currency field is pushed through the date format. That is the fault.

I'll extend the same conditional chain with Loc_Number → Locale_Format.Loc_Number and Loc_Currency → Locale_Format.Loc_Currency, and keep Loc_MMDDYYYY as the final fallback. I'll also update the comment so it no longer claims these formats are skipped. A separate lookup table would be tidier, but the existing nested ternary is the pattern already in use, and two more cases don't justify the churn.

I should still check that the formatter called in the loop handles these two Locale_Format values properly for non-date input, since that is probably how GetFieldDisplayValue already relies on it. Tests should confirm that number and currency fields come out as locale-formatted numbers and currency, and that the three date and time formats, and formats such as plain MMDDYYYY, behave exactly as before.